The Module1 helpers that wrap ObjectModel and Scene fields still have short names like elk, ekz, eky, eld and fcz. These say nothing about what the call does, so callers such as Motion.UpdateRootTransformFrag are hard to read and check. Each helper should instead have a name that describes what it does.

Right now Motion.UpdateRootTransformFrag calls Module1.elk on the ObjectModel pointer it reads at offset 4 from Self. The comment on elk already calls it ObjectModel::UpdateRootTransform: it rebuilds the motions' root motion curves. Its body is empty, because the FBX importer reads no curve keys. The sibling helpers have the same naming problem. ekz and eky read and write the flags at offset 424, eld returns the axis address at offset 432, and fcz, fdb and the rest handle the Scene grid. I'm renaming them in the ObjectModel_ and Scene_ style that Motion_GetState and its neighbours already use. I'm not adding wrappers alongside the old names, since that would leave two names for each helper.

Behaviour must not change. This is a rename only: the offsets, the empty body and the arguments at each call site stay as they are. Every caller has to move in the same step, including RootTransform.Update, the flag and axis properties, the XML writer's rootTransform element and the grid properties. Any leftover reference to an old name will fail to compile, so the build is the main check. A test should pin down that the flags value round-trips through offset 424 exactly as before.